The attachment file chooser no longer builds against the current browser and common libraries. Those libraries renamed their browser actions, context-menu item types, focused-area values and toolbar action controls. The files-pane setup no longer takes a layout panel, and the server-changed handler now takes its server lookup in a different form. Some utility and help-chapter names also became ambiguous. The chooser should compile again and behave exactly as before: the same toolbar buttons, view menu, Insert context items, default-item rule, error handling and help button.

The chooser wires itself to the shared browser component in a few places. `ClassifyControls` registers the back, forth, up, refresh and view-mode toolbar buttons, plus the three view menu items, under `BrowserActions` members. It wraps each button in a `ToolBarButtonActionControl`. `FillContextMenu` places the Insert items under `BrowserContextMenuItemType.Insert` and `InsertKeepOpen`. `IsDefaultInsert` makes Insert the default item only when `args.Area` is `FocusedArea.Files`. The constructor builds `FilesPaneControls` from `filesPaneLayoutPanel`, `filesList` and the registry. The library side now uses different names for all of these, so every one of these references has to move. The behaviour itself does not change.

The renames are mechanical. Back becomes `NAVIGATE_BACK` and Forth becomes `NAVIGATE_FORWARD`. Up becomes `NAVIGATE_UP`, and Refresh becomes `REFRESH`. The views drop-down becomes `SWITCH_FILES_PANE_VIEW`, and the three view modes become the `FILES_PANE_VIEW_*` members. The context-menu slots become `INSERT` and `INSERT_AND_KEEP_OPEN`, and the files area becomes `FILES_PANE`. Each button is wrapped in `ToolBarBtnActionControl` instead. The action wiring for Insert and Help also has to use the new control names (`BtnActionControl`, `ToolBarBtnActionControl`). I keep that wiring in its own partial file of `FileChooser` so this file stays about layout and behaviour. The back and forth buttons still get an empty `ContextMenu` as their drop-down, and the mapping of each control to its action stays one-to-one.

`FilesPaneControls` no longer takes the layout panel, so I pass only `filesList` and the registry. The panel probably stays on the form for layout. I should check that nothing else relied on the pane controls resizing it.

In `CustomizeErrorHandlers`, `NewServerObtainer` on `ServerChangedErrorHandler` was subscribed with `+=`. It now looks like a single delegate property, so I assign `conParamsRegistry.GetActualServer` to it with `=`. The difference matters: assignment replaces whatever obtainer was there, where the old form added one to a list. As far as I can tell the chooser is the only place that customises this handler's obtainer. If some other code also sets it, the last writer wins, which still needs a look. The root-folder handler is still pushed to the front of the chain, unchanged.

Two references stop resolving cleanly. I write `CollectionUtils` in `fnameTextBox` focus handling as `Common.CollectionUtils`. Inside `NORSALIO.Attachment` that binds to the `NORSALIO.Common` type, probably because another `CollectionUtils` is now visible through this file's usings. The same fix is applied in the error handler, the message filter and the COM facade. I fully qualify the `openHelpPage` field type as `NORSALIO.Common.HelpChapters` for the same reason. The partial file that creates the action imports `NORSALIO.Common` and uses `HelpChapters.ATTACH` unqualified, so the ambiguity seems local to this file's imports. Qualifying only here is narrower than reshuffling the usings, which could break other names in a large form file.

A test should check that right-clicking in the files pane adds Insert, and Insert-and-keep-open when `UseInsertAndKeepOpenAction` is on, to the menu template under the new slot keys. It should check that Insert is the default there unless another item already holds the default slot. It should also check that Insert is never the default in the folder tree. Another test should confirm each toolbar button and view menu item is registered under the expected action. Finally, after the error handlers are customised, the server-changed handler should resolve servers through the connection-parameters registry, and an empty file-name box on focus should leave the list selection as it is.